The MonoBehaviour scripts across the project reach their own component members in an odd, noisy way. They write base.transform, base.GetComponent<T>() and base.gameObject where plain transform, GetComponent<T>() and gameObject would do. In places they also copy an array into a local just to walk it by index. It reads strangely and differs from ordinary Unity C#, which makes these scripts harder to scan and maintain. The wanted outcome is idiomatic, consistent code throughout the scripts, with no change in game behaviour.

In FireScript, Start resets the local position when itemSelection._isCoutomize is set. It also places HintArrow 0.2 to the right of and 0.2 above the object at z 1, and resets the scale to one. Update checks whether its own Collider2D bounds intersect those of cleanerObject. On a hit it shrinks the scale by subtractFacter. Once the x scale is at or below zero it counts the object as sealed and fires ShowParticles.ClickCall at the object's position. Every one of these self-references goes through base., which is legal but pointless. FireScript derives straight from MonoBehaviour and does not hide transform or GetComponent, so dropping the qualifier binds to exactly the same members.

This is purely a readability cleanup, so I'm keeping every expression otherwise identical: the same offsets, the same comparisons, the same order of calls. I'm deliberately not caching GetComponent<Collider2D>() or transform in fields here, even though Update calls GetComponent<Collider2D>() every frame. That would be a separate behavioural and performance change, and it is easy to get wrong around objects whose components change. I'm also leaving the explicit this. qualifiers alone to keep the edit narrow.

The same treatment goes across the other scripts, including EnableScroller, sound and AllGemPositionsWithTheirItems. In soundHandLer the indexed loop over a copied array becomes a foreach, which visits the clips in the same order. Any class that declares its own transform or gameObject member would change meaning, so I still need to check the remaining scripts for that. No new tests are needed. A quick play-through should show the fire shrinking on wipe, the seal count and the hint arrow placement unchanged.